Stored ValorBonus values can come back wrong or fail to load when the machine reading them uses a different number format from the one that wrote them. For example, "1.5" written under an English culture misreads under Portuguese. Reading the encrypted bonus should give the right number no matter which culture wrote it, so bonuses stay correct across machines and locales.

Today the ValorBonusCriptografado setter decodes the Base64 text, decrypts it with Util.DescriptografarCompactado, and parses the result with double.TryParse using the current culture. On failure it logs an error through Util.GerarLog. The getter writes with ToString in the current culture too. So a value only round-trips when writer and reader share a number format. Under a culture whose decimal separator is a comma, text like "1.5" can be read with the dot as a group separator and silently become a different number. That is worse than a parse error.

I'll try the invariant culture first, with NumberStyles.Float. That style allows a decimal point, an exponent and a sign but no thousands separators. So "1,5" fails the invariant parse instead of being misread, and I fall back to the plain current-culture TryParse. That keeps values written in a comma-decimal culture readable. Text that fails both parses still goes to the same error log. The doc comment needs to describe the new reading order.

Tests should pin down a few cases under a comma-decimal culture: "1.5" reads as 1.5, "1,5" reads as 1.5, and unparseable text logs the error and leaves ValorBonus unchanged.